The field accessors in ConfSchoolWarBossBattleInfoItem (point, monsterID, position, offset, toward) compute the field address with a doubled cast, (IntPtr)(IntPtr)this.Pointer, before adding the field offset. The casts do nothing, but they clutter every accessor and make readers wonder whether a conversion matters. The same noise appears in neighbouring wrapper classes. I want these accessors to read plainly, with the instance pointer plus the field offset and no pointless conversions. Behaviour must stay exactly the same: same addresses, same null handling, same reads and writes. The goal is code that is easier to review and maintain.

Each accessor in ConfSchoolWarBossBattleInfoItem builds a field address by taking this.Pointer, casting it to IntPtr, casting it to IntPtr again, and adding the result of IL2CPP.il2cpp_field_get_offset for the relevant NativeFieldInfoPtr_ field, truncated to int. The array-typed fields (point, position, offset, toward) then dereference that address to get a native array pointer. They return null when it is IntPtr.Zero and otherwise wrap it in an Il2CppStructArray of int or float. monsterID reads and writes an int in place.

The problem is only readability. Because the expression then adds an int to it, this.Pointer is probably already an IntPtr, and both casts are identity conversions. The addition resolves to the IntPtr-plus-int operator whether the casts are there or not, so the computed address cannot differ. A reader still stops at the doubled cast and wonders whether something subtle depends on it. Across every accessor that adds up to a lot of noise.

I'll drop both casts and write the address as this.Pointer plus the offset. The int truncation of il2cpp_field_get_offset stays as it is, and so do the rest of each accessor, the dereferences, the null checks and the wrapper construction. The code itself hints at two other options. One is a shared helper that returns a field address. The other is the byte-pointer arithmetic that ConfWorldBlockAttributeBase uses. Either one would change more than the noise does, and it would spread a new style over code that only needs tidying, so I'm not taking either. The smallest edit that keeps the existing shape is easiest to check by eye.

Edge cases are few, because the arithmetic is unchanged. Overflow behaviour is the same, since the same operator runs on the same operands. The comment that field pointers must be resolved by the static constructor before any property is touched still holds, and so does the rule that callers check for a null wrapper. The monsterID setter still does a plain store with no write barrier, which is fine for a value-type field. I need to confirm that this.Pointer really is typed as IntPtr here. If it were some other type, dropping the casts could change which operator binds or break the build.

The same pattern should be cleaned up in the sibling classes that use these accessors. ConfSchoolWarBossBattleInfoBase has the doubled cast in its _allConfList getter. UnitActionSchoolFightJoin and UnitActionTalentUnlock wrap this.Pointer in a single redundant (IntPtr) cast inside their field-address expressions. ConfWorldBlockAttributeBase casts the result of Il2CppObjectBaseToPtrNotNull to IntPtr and casts this to Il2CppObjectBase as the argument, and both casts look unnecessary. Other wrapper classes probably carry the same forms and deserve a search so the tidy-up is consistent. The work is mechanical, but each edit should stay limited to removing casts.

Since nothing should change at runtime, the main check is that the project still compiles with no new overload-resolution surprises. A useful test takes a live ConfSchoolWarBossBattleInfoItem, or whatever instance the test harness can reach, and confirms the following. monsterID round-trips a written value. The array properties return null exactly when the native field is zero and otherwise wrap the same native array pointer as before. The getters read the same values they did before the edit.